When MinTimestamp or MaxTimestamp on TransportDataObject is asked about a logical device or topic that holds no data, while other devices do hold data, it should return the same inverted sentinels as for empty transport data. Today the selection-empty case does not reliably return them.

The per-device and per-topic overloads of MinTimestamp and MaxTimestamp run a parallel query over the devices. The query filters by LogicalDeviceId, and the topic overloads also filter by TopicId. It then flattens to TimestampUtc and calls Min() or Max() directly. If the filters leave nothing, that aggregate gets an empty sequence. Depending on how Timestamp is defined, it either throws or yields something other than the sentinel. Callers can't tell "no data for this selection" apart from a real timestamp. The existing empty-object test already expects Timestamp.MaxValue for a minimum and Timestamp.MinValue for a maximum, so I want the filtered case to match that.

The fix is to put DefaultIfEmpty in front of each aggregate in these four query bodies. Minimums default to Timestamp.MaxValue and maximums to Timestamp.MinValue. That keeps the inverted sentinels consistent, and I don't need a separate Any() pass over the parallel query.

I'll extend the empty-data test using the Sample() fixture. It should cover a device that does not exist (9), and a device that exists but lacks the requested topic (1 with 30, 2 with 20). Both the minimum and maximum paths need checking.